Swiping a bookmark away in the favourites list deletes the wrong thing. When two bookmarks share a title, the swipe resolves both to the same record. If the delete fails, every saved favourite is wiped. A swipe should remove only the swiped row's own bookmark, and a failed delete should leave all bookmarks in place.

Today the swipe handler in MyItemTouchHelper looks up a key with Database.GetKeyByTitle on the row's MTitle text and deletes that. Titles are not unique, so two posts with the same title map to one key, and the bookmark removed may not be the swiped one. Worse, any exception from the lookup or the delete falls into a catch that calls Database.DeleteAll, silently clearing every favourite. My fix is to take the item straight from the holder's BindingAdapter, cast to DbAdapter, at AbsoluteAdapterPosition, and delete by the Favorites Id. That avoids the title lookup entirely. The catch becomes a no-op, and _f?.OnResume() still reloads the list either way, so a failed delete just shows the row again.

DbAdapter has a matching fault that needs fixing at the same time. Click handlers are attached in OnBindListViewHolder with the position captured at bind time. I am moving them into holder creation and reading AbsoluteAdapterPosition when the click happens. A test should bookmark two posts with the same title, swipe the second, and check that one remains and that it opens the other post's body.